The two AddValidation extension overloads on ISMCModelValidation each accept only one shape of property expression. The overload without a value works only for reference-type properties such as strings. The overload that takes an Int32 value works only for value-type properties such as Int32 or DateTime. Used the other way round, registering the validation fails with a null reference error. Both overloads should accept any property expression like () => Name, whatever the property's type, so that validation rules can be attached to any model property.

Right now the first AddValidation overload casts expression.Body straight to MemberExpression. The second casts it to UnaryExpression and takes the Operand. The expression is typed Func<Object>, so the compiler wraps a value-type property in a Convert node and leaves a reference-type property as a bare member access. The first overload therefore gets null from the "as MemberExpression" cast whenever the property is an Int32 or a DateTime, and reading .Member on that null throws. The second overload has the mirror-image problem: for a string property, "as UnaryExpression" yields null and reading .Operand throws. Neither failure says anything about what is actually wrong.

The fix is the same in both places. If the body is a UnaryExpression, I use its Operand; otherwise I use the body itself. Then I cast the result to MemberExpression and take its Member as a PropertyInfo. The comments on the first overload currently say reference types arrive directly because no conversion is inserted, and the comments on the second say the property must be a value type. I'll rewrite both to describe the conversion as something that may or may not be present. I could pull the unwrapping into a small private helper, but I'm keeping it inline for now. The Activator.CreateInstance calls and their argument order stay exactly as they are.

There is an edge case I'm not handling. A body that isn't a property access at all, such as a method call or a field, still ends up null or as a non-PropertyInfo member. That case keeps its current poor failure. Tests should cover both overloads called with a string property and with an Int32 or DateTime property, and each should check that the criteria object receives the right PropertyInfo.